On the attendance form, the Next and Back navigation buttons, the Settings button and clicking an entry in the count list do nothing. The handlers for them exist, but they are not wired to the controls. These controls should respond again. Next and Back should move through the records, subject to the access check. Settings should open its settings flow, and clicking a count should select the matching student in every parallel list.

In frmAttendance, cmdNext_Click, cmdBack_Click, listboxCount_MouseClick and cmdSettings_Click are declared with the right event signatures, but none of them has a Handles clause. Nothing in this part of the form connects them to cmdNext.Click, cmdBack.Click, listboxCount.MouseClick or cmdSettings.Click. Unless the designer file adds them with AddHandler, which I still need to check, clicking these controls runs no code. The form's other handlers, such as the new frmAttendance_Load, already use Handles MyBase.Load, so the form follows the declarative style.

I'll add a Handles clause to each of the four subs instead of AddHandler calls in Load. That keeps the wiring next to each method and matches the rest of the form. The controls are presumably declared WithEvents in the designer, which Handles needs, so that needs confirming. I must also make sure the designer doesn't already wire any of them; if it does, a handler would fire twice, and Next would skip a record. A test should click Next and Back once each and check the record moves by exactly one. It should confirm the f_acct_manage check still blocks users without the right, and that clicking a count sets the same SelectedIndex in each parallel list and loads the student picture.